The log list's drawing and right-click copy code is cluttered in ways that make it harder to read and easier to break. The drawing code fetches the same item from the list several times over, even though it has already read that entry to choose a color. The copy and send actions cast the selected entry to the log model just to turn it into text, and one of them has no null guard on that cast. I want this simplified so each entry is read once and turned into text plainly. What users see and what lands on the clipboard must not change.

The DrawItem handler for the log ListBox already has a local `model` for the entry being painted. It reads `model.SendType` to pick between Crimson for sent lines, Blue for received lines and BlueViolet for replies, and falls back to the default foreground brush. Yet each branch then asks `((ListBox)sender).Items[e.Index]` for the item again and calls `ToString()` on that. `model` probably comes from the same `Items[e.Index]`, so this is the same object fetched twice, and the extra cast to ListBox hides that. Every branch, the fallback included, sits after `model.SendType` has been read, so `model` is known to be non-null at each `DrawString` call. Using `model.ToString()` directly is therefore equivalent and removes the repetition. I'll check how `model` is assigned to be sure it really is that item.

The menu handlers have a similar problem. Each one checks `LBLogShow.SelectedIndex` against the item count and then writes `(LBLogShow.SelectedItem as UIInfoModel)?.ToString()`, or the same without the `?.`. The `as` cast adds nothing, because `ToString` is virtual and gives the same override whatever the static type. In the cmd-filter copy handler the cast has no `?.`, so an item that isn't a `UIInfoModel` would throw there. Calling `ToString()` on `SelectedItem` directly drops the cast and that risk along with it. I'll keep the `?.` where it is today, so those handlers read the same as before.

I considered a shared helper that returns the selected line, since several handlers repeat the same index check and text lookup. I'm holding off for now. The handlers differ in what they do with the text, some filtering it through `CmdUtil.FilterCmd` and some copying it raw, and I want this pass to stay a like-for-like cleanup. The clipboard comments describe behavior that should stay the same: the clipboard is set only when the filtered text is non-blank.

On edge cases: when the index is within `0` and `Items.Count`, `SelectedItem` should be non-null, so removing the cast does not change which branch runs. The same cleanup is worth doing in the heartbeat logging path, where `IsLogHeartBeatInfo==true` and a stray brace block are noise, and in the WvBean reader, whose temporary locals and unused adapter just copy reader columns into fields. Both should keep reading and assigning the same values in the same order.

For verification there is no logic change to cover with new cases. A check should confirm that sent, received and reply lines still paint in the same colors with the same text. It should also confirm that each copy action puts exactly the text it did before on the clipboard for a selected `UIInfoModel` line.